The layout code for the inset analysis screen is full of explicit float casts on integer texture sizes before they are multiplied by the UI scale factor. Width and height of textures such as the window layers, the data point divider and border, the markers, the radio buttons, and the finish, exit and try-again buttons all get a redundant float cast. The same cast sits in the small texture-drawing helpers and the scrollbar styling. This clutter makes the sizing arithmetic harder to read. I want these expressions cleaned up so the math reads plainly, with no change to where or how large anything draws.

Every place in this class that sizes something from a texture uses the same pattern: take the integer width or height of a Texture2D, cast it to float, then multiply by this.scaleFactor. That covers the main window layers, the data point list's divider and border, the puzzle image, the analyze markers, the radio buttons and hotspot preview, the finish, exit and try-again buttons, the four Display*Texture helpers, and the fixed widths set on the vertical scrollbar and its thumb. The casts add noise to lines that are already long Rect constructions.

The casts do nothing. In C#, an int multiplied by a float promotes the int to float, so texture.width * this.scaleFactor already gives the same float as the cast version. Because the cast sits right next to the multiply, removing it does not change the order of evaluation. The value fed into each Rect or fixedWidth is bit-for-bit the same. I only need to check that the first operand is the int and scaleFactor is the float. I also need to check that no other int sits in the same expression and would turn part of it into integer arithmetic. A case like int * int / 2 would be a problem, but each of these expressions is a single width or height times scaleFactor, so none of them are affected.

I could pull this repeated sizing into one helper that returns a scaled Vector2 for a texture. The Display*Texture methods already point that way. But that is a larger refactor. It would touch call sites that also do offset arithmetic and would mix a behavioural restructuring into a readability pass. Dropping the casts keeps every line's shape, so it is trivially reviewable and has no risk. The helper can come later.

The fixedWidth assignments on GUI.skin.verticalScrollbar and verticalScrollbarThumb take a float property, and scrollBarTexture.width * scaleFactor is already float, so those assignments still compile without a cast. The only cast left should be ones that narrow or that feed an int API. Nothing in this class does that. The broader codebase has the same pattern elsewhere. The caption drawing adds Screen.height to float coordinates, and the cutscene label passes scaled style paddings and font sizes into Mathf.CeilToInt. In those places the int-to-float promotion is equally implicit, so the same cleanup applies. Mathf.CeilToInt takes a float, so the int padding times float scaleFactor is still fine there.

Edge cases are minimal. A null texture would throw either way. Textures with zero size give zero either way. Because scaleFactor is a float field, precision is unchanged. The existing comment about the hotspot preview gap (4*panelGap, 20 units at scale 1) remains accurate because panelGap is untouched.

There is no behaviour to test beyond compilation. If anything is pinned down, it is that at a known scaleFactor the window Rect, the button Rects, and the Display*Texture return values keep the same width and height as before. The scrollbar fixedWidth values should also stay the same. A quick visual check of the analysis screen at a non-integer scale would confirm nothing shifts.